The policy service's host keeps getting closed and reopened every 15 seconds for as long as the Windows service runs, so calls in progress can be cut off and the endpoint blinks. A timer tick can also reopen the host after the service is told to stop. The host should open once after start-up and stay open until the service stops.

Right now `OnStart` hooks `OnElapsedTime` to a timer with a 15000 ms interval. Every tick closes whatever sits in the static `MyServiceHost`, builds a new host, sets a ten-minute `CloseTimeout` and opens it. The timer is never turned off, so this cycle repeats for the life of the service. Each close can hang on in-flight work for up to that timeout. `OnStop` closes the host but leaves the timer running, so a later tick can bring the host back after a stop.

I keep the 15-second delayed first open that the start-up comment describes. I set `timer.Enabled = false` right after `MyServiceHost.Open()` succeeds, and disable the timer at the top of `OnStop` before the host is closed. I leave the close-before-create step in the tick in place. If `Open` throws, the timer stays enabled and the next tick retries, and it has to close the failed host first. One thing still needs a look: a tick already running when `OnStop` fires could still open a host after the close. The comments change to match. A test should pin down that the same host instance stays open across several intervals, that a failed open is retried, and that no host reopens after stop.